The launcher's settings screen class exposes too much. Its configuration, the index of the chosen layout, the selected row, and the helpers for saving, adding a layout, binding and clearing actions are all public. Any other code could change the chosen layout or write settings without going through the screen's own flow. The wanted result is that these become internal details of the screen, so that only the screen itself changes them. Launcher behaviour should stay exactly as it is today.

Right now the screen class declares `config`, `layout` and `row` as public fields. It also marks `save`, `addLayout`, the four `bind` overloads (for `Keys`, `MouseButtons`, `Buttons` and the extended int button) and `clear` as public. The `bind` overloads and `clear` work on the chosen layout, while `save` writes config.xml and every layout, each layout to its own file in the controls folder, and `addLayout` appends to `config.controls` and moves `layout` to the new last index. Because they are public, state like `layout` and `row` can drift out of step with what the screen thinks it is showing.

My fix is to drop the `public` modifier, so that each member becomes private by C#'s default. That is a smaller step than wrapping them in properties or read-only accessors, and nothing so far suggests any caller needs more than the screen's own use. The risk is outside code that still reads or calls these members. I still need to search the project for references to `config`, `layout`, `row`, `save`, `addLayout`, `bind` and `clear` through an instance of this class, the launcher's entry point in particular. Any such reference will fail to compile and has to be moved into the screen or given a narrower way in.

Nothing about what the members do changes, so there is no new logic to test. The check is that the project still builds and that the settings flow still works by hand: adding a layout selects it, binding and clearing change the chosen layout, and saving writes the same files as before.